When the helper starts again, its log and error files from the earlier run should keep their contents, and the new run's entries should be added after them. A fresh run must never wipe that history, because it is needed to diagnose problems after a restart.

The existing tests check the format of single error lines, but nothing checks what happens when a second Logger opens files that an earlier one wrote. If the Logger opens its files in a mode that truncates, each restart would erase the previous run. I am not sure of the current behaviour: the file-opening code in Logger still needs a look, and it may need a change so that it opens for append. Either way, I want a test that pins down appending, so no later edit can quietly bring back truncation.

The test uses a fresh temp directory and builds a Logger twice in a row for "SendLaterHelper". Each one is disposed before the next is created, so the first run's writes are flushed and its files closed. Each logs a single error. Because an error goes to both the .log and the .err file, I check both files. Each must hold exactly two lines, ending in ": first run" and ": second" in that order. Requiring exactly two lines also catches duplicated entries. The directory is deleted in a finally block.